In the filter dialog, adding an enum condition in append mode wipes out the conditions already built, so users lose their earlier filters. Separately, pressing filter with no column selected should just close the dialog rather than go on to build a filter with no field.

Right now `doFilter` reads `Form.Columns.Value` and looks up the selected column without checking that anything is selected. If the column list has no selection, I would be building a filter with no real `dataField`. The simplest fix is to bail out early: when `Form.Columns.SelectedItem` is null, I call `Form.DoCancel()` and return, which matches what the user probably means by confirming an empty dialog.

For enum filters, the branch under `Form.PEnum.IsVisible` ends up with a fresh `chilList`. The existing comment admits that this replaces the root's ChildNodes with a single node even in append mode. The other condition types presumably start from the existing list, so I make the enum path do the same. It seeds `chilList` from `hash`'s "ChildNodes", or falls back to a new `HashObjectList` when that is null. I also update the comment. A test should append an enum condition after an existing one and check that both survive. A second test should confirm that no selection cancels the dialog without creating a filter.